When a tian ti season result notification arrives while no scene is loaded, the client crashes instead of accepting it. The 3v3 season result already copes with this case. A tian ti result that arrives with no scene should be taken quietly, the same way, so the client does not fail between scenes.

PtcG2CNtf_TianTiSeasonResult.Process casts the callback to CCore and calls pCore.Scene.SetTianTiResult(this) unconditionally. When no scene is loaded, Scene is null and the call throws. The existing test already checks that PtcG2CNtf_PK3V3SeasonResult processes cleanly with a null Scene, so that handler probably has its own guard. The tian ti handler simply lacks one. The fix is to hand the result to the scene only when Scene is not null, and to drop it otherwise. There is no scene to store it on, and I don't want to invent buffering that nothing reads. The handler still does not touch the scene's AI, so the doc comment only needs to say "a loaded scene".

For the test, I'll extend the existing case: with pCore.Scene asserted null, process a default PtcG2CNtf_TianTiSeasonResult right after the 3v3 one, and update the comment to cover both. The test's point is that processing completes without throwing. The later tian ti reward assertions should still hold.